Every department-number operation in the administration data source currently throws a "not yet" error for departments and locations. That covers create, update, delete, get by id or by number, find by number, list all, list infos, persist and info-to-object conversion. Any screen or import that touches department numbers therefore fails. These operations need to actually store and read department numbers in the database. Writes should be saved immediately, so that creating one returns its new key. A look-up that finds nothing should return null rather than throw. Departments and locations should then work end to end.

Right now each department-number method in this partial of AdministrationDataSource is a stub: it calls NotYet("departments and locations") and throws. The department and location partials have the same stubs, and I am filling all three in together, so the patterns need to match across them. The generic DataAccessObject<T> in BrariVan.Core.DAO already offers Get, GetAll, FindBy, FindInfos, GetAllInfos, Persist, Update and Delete. Nothing here has to be hand-written SQL. Each method becomes a thin call through that DAO for DepartmentNumber, with .Into(...) filling the typed collection classes such as DepartmentNumberCollection and DepartmentNumberInfoCollection.

The convention I am settling on, and writing down in the department partial, is that every write saves the session it was handed. Persist, Update and Delete each call session.SaveChanges() straight after the DAO call. Because of that, CreateDepartmentNumber can simply delegate to PersistDepartmentNumber and return o.Id, since the key exists once the save has happened. The alternative is leaving saving to the caller. That would mean Create could not reliably return an id, so I prefer saving inside the method.

For look-ups, GetDepartmentNumber(id) returns whatever Get gives back. GetDepartmentNumberInfo filters infos with "Id = @p0" and takes FirstOrDefault. The id arrives as object, so I pass it through System.Convert.ToInt32. I write it fully qualified because this class has its own Convert overloads that would otherwise shadow it. GetDepartmentNumber(number) reuses FindDepartmentNumbersByNumber, which does FindBy on "Number", and takes FirstOrDefault, so a missing number gives null. That differs deliberately from GetDepartment(name), which throws NoDepartmentWithThatNameExists. Convert(info) just fetches by info.Id, cast to object so it picks the id overload rather than the string one. Using FirstOrDefault needs System.Linq, and the DAO and collection types need BrariVan.Core.DAO and BrariVan.Core.BOM imported.

Edge cases to watch: several departments may share one number, so a number is not unique per department. Case-insensitive matching of names and numbers depends on how the DAO or the database collation compares strings; I need to check that FindBy on "Number" actually behaves that way. Deleting a number that departments still reference relies on whatever the schema does with DepartmentNumberId, which I still need to check. Convert with an info whose row has since vanished returns null.

Tests should run against a fresh home, opening a new session for each read so they see stored data rather than tracked objects. They should pin down that create returns a usable key, and that get-by-id, get-by-number and find-by-number retrieve the row. They should check that update and delete show up in a later session, that a missing number or id yields null, and that GetAll and GetAllInfos list every created number. Department tests that link numbers to departments also exercise these paths.